Every time the map screen opens, ShowScreen in EventHandlerOnMap writes a long "DBG event" line to the console. It was only meant for chasing an event-button visibility problem. It clutters the logs and does string building on each screen show, so it should go. Behaviour should otherwise stay as it is.

Right now ShowScreen calls m_eventButtonInfo.ShowEvent() and then, on the same line, calls Debug.Log. The message joins several values: EventManager.Instance.IsEventAssigned, IsAllFightCompletes, PlayerProgression.Instance.CurrentProgressionLevel, whether m_eventButton is active, and the count of CurrentEventDataList. This was temporary diagnostics. It fires every time the screen shows, and it touches several singletons only to build a string.

I'm deleting only the Debug.Log call and keeping the ShowEvent() call. I'm not putting it behind a define or a flag, because nothing else depends on it. Reading those properties has no side effects as far as this line goes, so removing it should not change control flow. Still, I want to confirm the getters don't initialise anything lazily. The rest of ShowScreen stays as it is, including the special-event status update. For testing, opening the map should still show the event button and the special event button correctly, and the log should not contain the "DBG event" line.